The welfare form's sign-in page is barely covered. The current test feeds the benefit info with an empty entry list and only checks the "Days signed in" label. Nothing confirms that the daily rewards and sign-in chests appear with their amounts and states, or that clicking a claimable chest sends a claim for that chest. The blessing (lottery) page has no coverage at all, including its three costs. These are the parts players interact with, so regressions in item data or grid filling would go unnoticed. The tests should pin the visible content and the claim request.

Today the welfare test receives SMSG_GET_BENEFIT_INFO with a zero entry count and asserts only that the screen contains "lblSignDay: Days signed in: 4". Empty grids would pass that check. The sign reward grid, the sign box grid and the click that claims a chest are all untested, and so is the item lookup behind them. Broken item data or broken grid binding would still leave that test green.

I want the packet to carry real entries. Each one is a uint id followed by a byte state: five day ids from 301 to 305 and two chest ids, 401 and 402. That makes seven entries, with the count sent as a ushort. I'm also changing the second uint from 34 to 4 while keeping the expectation that the label reads 4 days. Since only the label is asserted, I should check how the form derives that number.

From this packet the screen should show a reward amount of 2 on the first day and 5000 on the second. The fifth day's number label needs to exist. The first chest, state 1, should read "Claimable", and the second, state 2, should read "10 sign-ins", which is its requirement.

For the claim, I'll click gridSignbox/0. I'll use Client.Count before the click and Client.Sent after it to prove exactly one new CMSG_BENEFIT_GET was sent. Then I'll check that its payload contains Packets.Hex(401), so the request names the chest that was clicked and not some other id.

The blessing page gets its own test. The flow is: open BenefitView from the main menu, click OnClickLotView, and wait for LotteryView. The need-item grid should list Silver, Bound gold and then Lottery Ticket. The ticket is item_prototype 10232005, and I'll note that in a comment because the id is not obvious. The ticket's number label should read "0/1", since the hero holds none of them by default. This probably depends on the item prototype table carrying that entry with that name, so I should verify the data before relying on it.

The recharge test has the same gap, so I'm covering it alongside this one. Its first top-up reward grid should name Gold and Healing Draught from item_box 9.